Choosing Magic from the More menu with a mage account does not open the magic cards page populated as it should. The tower's cards, each card's magic cost for its level, and the ready slot ought to appear, so players can see and use their magic.

The ID for the self magic info response, Protocol_S2C_magic_tower_user_info_Response, is the hardcoded number 9033. Every neighbouring ID in ProtoNewID is taken from proto.new_message.message_id. If 9033 is not what the server sends, the magic info response is probably never routed to its handler, and the page that opens after the second answer stays unpopulated. I will bind it to MSG_ID_Self_Magic_Info_Response, as the others are bound. Changing the number to some other literal would only move the mismatch. The handlers that fill the card data and open UIMagicCards probably need checking too, since further files change.

The test should drive the real flow. It clicks btn_More, then the magic entry ("20") with a wait of 60, because the card stars and then the cards are requested. It then asserts several things. Card 1001 shows its localized name and a cost of 10. The level 2 card 1002 shows 20, which is the cost for its level. The ready grid holds 1001. DataMgr.Instance.Dic_MagicSkill_Info records level 2 for 1002.